Numbers formatted through the number-format dropdown come out wrong. Values pick up stray spaces, including a trailing one, and grouping may not render as intended. Long values or values with many decimals lose digits because they are parsed at single precision. Separately, selecting a different key keeps formula state from the previous selection. Formatted numbers should look exactly like the chosen pattern with full precision, and each selection should start clean.

CustomFormatNumber parses the string with float.TryParse into a Single, which keeps only about seven significant digits. The "#,###.000000" option, or any large value, therefore prints digits that were never in the input. Switching to double.TryParse fixes this for the ranges this view probably shows, and decimal is not needed for display. The format strings are also malformed. Each one is written like "{0: #, ##0; (#,##0)} ", so the space after the colon becomes a literal in the positive section. The space after the comma splits the placeholders, so grouping may not apply as the pattern intends. The space before the parenthesis leaks into the negative section, and a trailing space follows the closing brace. I will rewrite each pattern to the compact form "#,##0.00;(#,##0.00)" so the result holds only digits, group separators, the decimal point, and parentheses for negatives. Non-numeric input and "Unformatted" still return valString unchanged.

In the method that sets selectedKey and reads subtrace[selectedKey], formulaInUse is never reset. Whatever the previous key put there probably carries into the new one. I will clear it right after the ContainsKey guard, so an unknown key leaves the current state alone. I still need to check what else reads formulaInUse. A test should format values such as 1234567.123456 and -1234.5 under each option and assert exact strings with no spaces, parentheses for negatives, and no lost digits. It should also select two keys in turn and check that no formula state carries over.